The ability field natives for strings and per-level values do nothing useful in our native layer. Right now only their signatures are declared, so scripts that call BlzGetAbilityStringField, BlzSetAbilityRealLevelField or the other string, boolean-level, integer-level, real-level and string-level getters and setters cannot read or change an ability's data. Maps that tune abilities at runtime depend on these calls. They should return the stored values. Changes should land on the one ability instance only, not on every ability of that type. Unit-id fields should be readable and writable as integers, as scripts expect.

Right now the class declares only the unmanaged delegate prototypes for the ability string and level-field natives, from GetAbilityStringFieldPrototype through SetAbilityStringLevelFieldPrototype. There is nothing behind them, so these natives cannot be bound to working code. The ability half needs the same shape as the unit field methods. Each method checks for a null pointer, looks the field id up in a table of accessors, and reads or writes through the returned address. If either check fails it logs under its own SourceContext and returns a neutral value: zero, false or JassStringRet.Null.

The accessor tables on AbilityFields give me an address for each field. The AbilityStringField entries take only the ability. The BooleanLevel, IntegerLevel, RealLevel, StringLevel and UnitIdLevel entries also take the level. I can then dereference the address with the right width. Booleans are stored as a 32-bit int, so the getter compares against zero and the setter writes the script's integer straight through. Reals are floats. String fields hold a pointer to a C string, so reads go through Memory.ReadString on that pointer.

Writes are the tricky part. Ability data is shared across every ability of the same type, and the boolean setter already handles this by calling MakeAbilityDataUnique before it writes. The order matters. The accessor has to run after the clone, or the pointer would still refer to the shared record and the write would leak into other units' abilities. I keep that order in every setter: first clone, then ask the getter for the address, then store. The strings live in the UI record, and the clone shares that record with the other abilities of the type. I still call MakeAbilityDataUnique there so all setters behave the same way, but I should confirm how far the clone really isolates UI strings. I should not assume it does.

For string writes the game keeps the pointer, so a managed string cannot go there. I copy the value into Storm memory with StormString and store its Handle, the same way the unit string setter does. A null argument becomes an empty string. What happens to the replaced pointer is an open question I should look into.

Unit-id fields are integer-level fields from the script's side, so BlzGetAbilityIntegerLevelField and its setter fall back to UnitIdLevel when IntegerLevel has no match. The alternative is a separate native path, but that does not fit how scripts call these. Level handling belongs to the accessors. I do not validate the level here, and I should check what the accessors do with an out-of-range level. These methods also still need to be wired into the Blz binding under their standard names and signature strings, and I need to check that the binder actually points at them.

A test should set a real-level field on one unit's ability and confirm that a second unit with the same ability type keeps its old value. It should round-trip a string field and a string-level field, and read back a unit-id field through the integer getter after writing it through the integer setter. It should write a boolean-level field as nonzero and read back true. An unknown field id should give 0, false or a null string, and a null ability should take the logged early-return path without touching memory.